The tests call SwisSQLAPI.convert with bare numbers such as 1, 2, 4, 8 and 10 to pick the target database. That leaves readers guessing which dialect each test covers. The tests should name their target database so each one reads correctly at a glance.

Right now the parse tests call convert(2) on empty or comment-only input and expect "", and convert(1) on "SELECT FROM WHERE" and expect a ParseException. Neither call says which database it aims at. The sibling test files have the same habit, with 2, 4, 8 and 10 passed either to convert or to a local Convert helper. ISQLTranslator in com.zenvatix.swissqlapi.converter already holds named constants: ORACLE, MSSQLSERVER, POSTGRESQL, ANSI and TIMESTEN. I take it ORACLE is 1, MSSQLSERVER 2, POSTGRESQL 4, ANSI 8 and TIMESTEN 10, but I still need to check each value against the constant before replacing its number.

So each test file gets a using for the converter namespace, and each bare number becomes its constant. I leave the API alone. I don't add an enum or an overload, because the constants already exist and tests should use what callers use. No behaviour changes, so every assertion, including the expected strings, stays as it is. The test for this is simply that the whole suite still passes with the same results.